Starting the UDP server never sends the discovery broadcast. The setup step that should start the periodic send is empty, so no timer runs and no device is found. Starting the server should begin broadcasting discovery messages on a regular tick until a device replies.

startUDPServer calls initUDPServertask_Timer, but that method has an empty body. Nothing ever subscribes UDPServer_TimerTask to a timer, so the tick logic never runs. That logic broadcasts every 51 ticks until a reply sets sUDPWK_Step, and gives up after two sends. The code already declares vTimerx, and the handler already has the System.Timers.Timer Elapsed signature. So the fix is to create vTimerx with a 50 ms interval, attach UDPServer_TimerTask to Elapsed, set AutoReset, and start it. I am not introducing a different timer type or a thread, because that would mean changing the handler's signature. I will also update the comments that call the method empty.

Elapsed fires on a thread-pool thread. Any UI access inside the task probably needs marshalling, and I should check that. Calling startUDPServer twice would create a second timer and leave the old one running. I still need to check that closeUDPServer stops and disposes vTimerx. A test should confirm that the broadcast goes out after the expected number of ticks, stops once a reply arrives, and stops after two sends.